On the desktop, choosing Go to › CLOCK PUNCH from a timecard opens the Edit Punches tab, but that tab comes up on no particular employee or week. The user then has to find the person and week again by hand. The tab should open already showing the selected card's employee and week, the same way the flow works where a tab shell exists.

Right now the navigation handler sees the clock-punches path and calls ShellViewModel.EditPunches(). That goes through OpenFeature<ClockOperationViewModel>, which either opens the classic screen or configures a HybridFeatureHostViewModel and opens it in a tab. Both paths return void, so the caller never gets the screen it opened and has nothing to set the employee or week on. The Timecards page also navigates to the bare path with nothing in the query. The fix is to have OpenFeature return the hosted screen, host.ClassicViewModel as T, and have EditPunches pass it through. The page then adds employee and week to the query, and the navigation handler sets empSummary.WeekEndingDate and loads the employee by id. It loads by id because the week's list is still loading.

When the feature is not hosted, Open<T> sends a message and hands nothing back, so I return null. In that case the caller simply skips applying the query. An unparsable week is left alone, but a missing one throws at query["week"], because ParseQuery returns a plain Dictionary, and so the employee is never loaded. The test should render TimeCardsPage with no ShellTabService and assert that the navigation URI carries the escaped employee id and the card's TimeIn date.